The unwind-cleanup paths throughout the code hand `___CxxCallUnwindDelDtor` a helper named `cks`, and nothing in that name says what it does: it frees raw memory with `delete`. Anyone reading an allocation's failure path has to go look up `cks` to learn that partly constructed blocks get freed. The helper should carry a name that says it is operator delete, so these cleanup paths read clearly. Behaviour must not change.

Today `Module1.cks(void* p)` simply calls `delete(p)`. Every allocate-then-construct sequence passes its address, cast to `delegate*<void*, void>`, to `___CxxCallUnwindDelDtor` in a finally block guarded by a `constructed`, `flag` or similar `...Created` boolean. That pattern frees the raw block if the constructor throws. In this file it appears in the routines that build `CViewCommandState`, a channel `CObject`, a list block, and a document. The same pattern shows up in the byte-array, program-block, Bode event and user/app-definition code elsewhere, and one comment there explains the release as going "through cks". The opaque name hides that this is the delete half of a new/delete pair.

I'll rename the method itself to `OperatorDelete` and update every function-pointer reference, including the qualified `Module1.cks` uses in the ccTool.App namespace files, plus that explanatory comment. A wrapper with the new name that still forwards to `cks` would keep two names for one thing, so I'm not doing that. It's a pure rename: the signature, the cast and the guard conditions all stay the same. The compiler will catch any reference I miss, since `&cks` would no longer resolve. Reflection or string lookups of the old name would not be caught that way, so I still need to search for them. A test can't observe a rename, so it's enough to confirm the build succeeds and that a throwing constructor still leads to the block being released.